In ScoreCallBack, the local names mislead. The result of Ulti.DeserializeScores is called deserializationSucceeded, as if it were a success flag, yet the code iterates over it. The picture URL is just str. I want names that say what the values hold, so the callback reads correctly, with no change in behaviour.

ScoreCallBack passes result.RawResult to Ulti.DeserializeScores and loops over what comes back. Each item is cast to a dictionary, its "user" entry is pulled out, and the user's id goes to Ulti.GetPictureURL at 128 by 128. FB.API then gets that URL with an empty delegate, and a counter is bumped. The variable deserializationSucceeded sounds like a boolean, but it is the collection of score entries. The name str says nothing about holding a picture URL. I'm renaming them to scores and pictureUrl. The same kind of cleanup is going on in other scripts, where names like VARIABLE, dem, des/init and temp become descriptive.

This is a rename only. The casts, the GetPictureURL arguments, the FB.API call with its empty delegate, and count all stay as they are, and neither name is used outside the method. I'm not fixing the no-op picture callback here; that is a separate question. No new test is needed. A build plus a check that the leaderboard still fetches pictures is enough.